Some local names in the trail rendering code no longer describe what they hold, which misleads anyone reading or changing it. The strip-skipping flag and the head cap's edge parameter are named for the wrong thing, and the preview painter has the same problem. Rename them so the code reads truthfully, with no change to what is drawn.

In `TrailRenderer`, the strip loop sets `anyEnds` by scanning every opacity from `index0` through `index1`, not just the two ends. That matches the comment saying a strip is skipped only when every point is fully transparent, but the name suggests only the ends are checked. I'm renaming it `anyVisible`. `CapArc` takes a point called `rightEdge` and measures the arc's start angle from the head to it. I believe the value callers pass is the ribbon's left edge, so I'm renaming the parameter `leftEdge`. I'll check each call site to confirm before relying on that. The arithmetic and the heading logic stay as they are.

In `TrailPreviewPainter`, the covered share of the curve is stored in `minutes`, though it is a fraction running from 0.5 to 1.0. I'm renaming it `lengthFraction`. I'm also dropping the `System` and `System.Linq` usings there, which assumes `Math` still resolves through implicit usings, so the build has to confirm it. Since nothing should change on screen, any test should pin down that rendered trails and preview images come out identical.